In the gas meter-reading history dialog, marking a history row for deletion and pressing OK should actually remove that row, so the stored reading count drops. Today this path has no test coverage, so a broken delete could go unnoticed.

The gas test already opens the main form, enters readings and checks the city-gas CO2 figure, which is computed from the national average because a 0 heat value is not saved. What it never checks is the history dialog, GasCountDialog. Each row has a delete checkbox (CB_DEL_1 for the row of interest), and Button1 confirms the dialog. The form keeps its count of gas readings in the private field gGasCount, which is what the rest of the form probably iterates over. So the count is the most direct sign that a delete took effect.

I'll extend the existing test instead of writing a new one, because it already leaves a known set of rows behind. Inside Ui.Answer's handler I tick CB_DEL_1 and click Button1. Then I open the dialog with Button_GAS and call Ui.AllAnswered to confirm the dialog really appeared and was answered. Finally I assert gGasCount is 1. The production delete handling itself may still need a look if this assertion fails.